TPicture's graphic-class handling is hard to read and maintain because the names it relies on say nothing about what they do. These include the graphic metaclass type, the file-format and clipboard-format registries and their lazy getters, the factory call that creates a graphic, the per-class metaclass singletons, the error helper, the persistent interface and the class-reference type. Callers registering formats or comparing class types are stuck with the same names. TPicture should read in terms of what each piece is, with loading, saving, assigning and registering behaving exactly as they do now. TMetafileCanvas should also no longer be defined in this file.

TPicture works almost entirely through class references. ForceType, ReadData, Assign, LoadFromFile and LoadFromClipboardFormat all use a value of type TGraphic.ep and build a graphic by calling __n44d8890f883820620ec58307() and casting the result to TGraphic. The file-format list is reached as Unit.daj, or lazily through Unit.h(). The clipboard list is Unit.dai, or Unit.i(). GetBitmap, GetIcon and GetMetafile pass singletons such as TBitmap.fb.ckb. An unknown clipboard format goes to Unit.b. None of these names shows the reader, or a caller of RegisterFileFormat or UnregisterGraphicClass, what is being passed around. It is unclear why they are named this way. They are simply opaque.

I want the call sites to say what they mean. The metaclass type becomes TGraphic.MetaTGraphic and its factory becomes Create(). The two registries become FileFormats and ClipboardFormats, and their lazy accessors become GetFileFormats and GetClipboardFormats. Each graphic class exposes its metaclass as MetaClass.Instance, and the error helper becomes GraphicError. The persistent interface TPicture implements becomes IPersistentHelper, so the explicit AssignTo, DefineProperties and GetOwner implementations follow it, as does the cast inside AssignTo. ClassType, ClassParent, InheritsFrom and the ft helper class switch from TClass to ClassReference. I considered keeping the old names and only adding comments, or adding wrappers beside them. That would leave two spellings for the same thing, and the public registration signatures would still expose the opaque type. A straight rename keeps a single vocabulary.

The rename must not change behaviour. The constructor still touches both lists through their getters. UnregisterGraphicClass still checks each list for null before removing, because either may not exist yet. ReadData still leaves the picture empty when FindClassName returns null. LoadFromClipboardFormat still calls the error helper before any creation. The name lookups, the one-byte length prefix in WriteData, and the rule in AssignTo that Dest is assigned directly only when the graphic is an instance of Dest's type all stay as they are. Some opaque names remain here, such as EInvalidGraphic.fh.ckh, TPicture.ft and the __n-prefixed System helpers. I will leave them for now rather than widen the scope. The comment that still says "Unit.b reports the unknown format" will need a look so it matches GraphicError.

TMetafileCanvas comes out of this file along with its fv helper, its constructors, its Dispose, and the HORZSIZE/VERTSIZE/HORZRES/VERTRES constants. It probably belongs next to TMetafile. I need to confirm it still exists and builds wherever it ends up, with the same behaviour. That includes borrowing and releasing the screen DC only when ReferenceDevice is zero, defaulting MMWidth and MMHeight, the null-separated description buffer, and closing the enhanced metafile into the TMetafile handle on Dispose.

Everything else has to move in step. TGraphic must declare MetaTGraphic with a Create() factory. TBitmap, TIcon and TMetafile need MetaClass.Instance. The Unit class needs the renamed fields, getters and GraphicError. The interface and ClassReference type must exist under their new names, and TObjectHelper.ClassParent and InheritsFrom must accept them. Every other implementer of the persistent interface and every external caller of the registration methods must be updated too, because these are public signatures.

Tests should pin down the unchanged behaviour. A registered extension should load through LoadFromFile, and an unknown one should raise the unknown-extension error. An unregistered clipboard format should report through the error path, and SupportsClipboardFormat should reflect the registrations. A WriteData/ReadData round trip should restore the same graphic class, and an unknown class name should empty the picture. Accessing Bitmap, Icon or Metafile should force the right type. UnregisterGraphicClass should work before either list has been created. A metafile canvas should still produce a handle.